Pressing "next quest" on a result screen can stall the menu: the login check run by GameStateCheck waits during its setup for a callback that only the main thread delivers. The frames must keep running so that the callback arrives and the quest list's screen follows. We need a regression test that guards this flow.

The test file already drives menu screens through m_screen, using Open and RunUntil and asserting on the resulting state, as the strengthen test does with its step. What it lacks is coverage of GameStateCheck started with a next-scene factory, the path "next quest" takes. That check sends a login check request and, in its setup, waits for a main-thread callback. If the setup blocks the thread that should be pumping frames, the callback never comes and the scene never changes. A test that blocks in the same way would hang the whole run instead of failing it.

So I run Open plus RunUntil inside Task.Run and assert that the task finishes within 30000 ms. A stall then shows up as a failed assertion rather than a hung suite. The fake server needs canned answers, so I point AnswersFolder at an "answers" folder under AppContext.BaseDirectory. That folder probably needs to contain a user_login_check answer; I still have to check that. The test then pins down three things: the top scene is the same instance returned by the factory, the task completes in time, and the server's Requests include "user_login_check".